Under Mono, the program's timers never run when the app is launched normally. The quiz countdown stays frozen, so a timed exam never ends or gets graded. Timers should fire under the program's real message loop, and the app should still exit once the last window closes.

frmBase is the hidden main form. In SetVisibleCore it creates its handle and never shows itself. It opens frmUsers, then watches Application.Idle and exits once OpenForms.Count is 0. Its FormClosed handler unhooks the idle handler. On Mono the message loop runs timers only after its main form is loaded, and this form never loads, so frmQuizzer's countdown never ticks. Showing the form would make it visible, which is wrong. Instead I call OnCreateControl right after CreateHandle, which loads it the way showing would, but it stays hidden. Once loaded, frmBase itself counts among the open forms, so the exit check becomes Count = 1.

Mono's Application.Exit closes forms without raising their closing events, so FormClosed may never fire and the idle handler would stay hooked. I unhook it in Disposed instead. The test should run Application.Run(New frmBase) on its own STA thread, with no DoEvents. It should open a simulated quiz and let the real timer expire it. Then it should check that grading happens and that the loop exits once the last window, the dashboard, is closed.